The managed FDO wrapper classes route every call into native code through a helper class called Module1, a name that says nothing about what it does. Across the wrappers, from raster capabilities to commands and schema serialization, the bridge should have a descriptive name so the interop layer is easier to read and maintain. Wrapper behaviour should stay the same.

Each member of the raster capabilities wrapper, such as SupportsRaster, SupportsStitching, SupportsSubsampling and SupportsDataModel, forwards to the native object through Module1.Call with the name of the target member and the needed arguments. SupportsDataModel passes IntPtr.Zero when the model is null. The name Module1 is unclear, and it appears the same way in the command, feature-command, raster property and XML serialization wrappers. I am renaming the helper to NativeMethods, which is the usual .NET name for a class holding native interop entry points. I am not introducing per-method P/Invoke declarations, which would be a much larger and riskier rewrite.

This is a pure rename. Member name strings, argument order, null-to-IntPtr.Zero handling, and the generic return types for Call, Get and Set all stay the same. The helper class has to be renamed where it is declared, and every wrapper file that uses it has to be updated in the same step, or the build breaks. A quick test: build, then call a few capability and command members to check that the results match what they returned before.